The shop screen has buttons for buying 100 coins, buying 750 coins and removing ads, but pressing them does nothing because their handlers are empty. Players who want to pay cannot, and the no-ads offer never goes away. These three buttons should start real in-app purchases through the store. A completed purchase should add the right number of coins and save them, or switch ads off and hide the offer. A cancelled or failed purchase should leave the player's coins and ad setting unchanged.

Right now Buy100CoinButton, Buy750CoinButton and BuyNoAds have empty bodies, so the buttons are wired to nothing. The rest of the class already reacts to saved state: Start reads the "BS" keys to mark bought birds, and the class comment says the no-ads offer is dropped based on PlayerPrefs. Coins live in MoneyManger.Money and are saved under "Bill", and rewarded video ads probably grant coins the same way through RewardedVideoAd_OnAdRewarded. What is missing is a connection to the platform store that turns a button press into a purchase and a completed purchase into that saved state.

I plan to make BirdsText itself implement Unity's IStoreListener rather than add a separate purchasing class. It already owns the shop buttons and the NoAds object, and no other code file needs to change. In Start I build a configuration with three products: "coins_100" and "coins_750" as consumables, since they can be bought again, and "no_ads" as a non-consumable, since it is bought once. Then I initialise UnityPurchasing with this class as the listener. OnInitialized keeps the IStoreController, and each button calls InitiatePurchase with its product id.

ProcessPurchase does the granting. For "no_ads" it sets "ADS" to 2, the value that Update and probably AdManager already check, so the existing code hides the offer and stops ads with no new flag. For the coin packs it adds 100 or 750 to MoneyManger.Money and writes the total to "Bill", the same way the rewarded ad path saves coins, so the balance persists. It then returns Complete so the store treats the transaction as finished. OnPurchaseFailed does nothing, because a declined or cancelled purchase should change no state. I still need to confirm that the listener's other members, such as the initialisation-failure callback, are covered for the plugin version in use.

A test should run ProcessPurchase with each product id and check the results. "coins_100" should raise Money by exactly 100 and "coins_750" by 750, with "Bill" equal to the new total. "no_ads" should set "ADS" to 2 and leave Money unchanged. Every call should return Complete. Calling OnPurchaseFailed should leave Money, "Bill" and "ADS" as they were.